At startup the game reads only the patch settings, so the launcher has no way to say which project (for example KBO) the build should run as. The launcher should be able to set the project in a small JSON resource before the game starts. The game should pick it up during config setup and leave the current project type unchanged when the file is missing or the value is not valid.

Right now AppConfig.Setting fills appConfigData with the game version and calls ReadPatchConfig, and that is all. Nothing reads a project choice, so Config's project type stays at whatever default it has. I will add a second reader that runs after the patch config. It loads a TextAsset named launcher_config from Resources and parses it with JsonLoader into a small class whose only field is a project string. It then calls Config.OnProjectType only when Enum.TryParse turns that string into a Config.ProjectType, with case ignored. A missing resource, a null parse or an unknown name does nothing, so builds without the file act as before.

Reading from Resources keeps it simple: the launcher drops the file in before the build. This probably needs a using System for Enum, and it needs a check that JsonLoader returns null on bad JSON. A test should cover "KBO", "kbo", an unknown name and a missing file.